The code that computes a key from a drawing's symbol tables does not read the per-table value the same way as the rest of the project. This file calls GetFirstHandle on every collection (RegisteredApps, TextStyles, Linetypes, Layers, Views, Blocks). Other places that do the same computation use GetStatusMask, ReadHandleSeed or short, unclear method names. Every call site should read each table's value through the same accessor for that table. Otherwise keys and masks built for the same drawing can disagree depending on which code path built them.

For each handle type, the method in this file looks at the object table's InsertHandle, TextStyleHandle, LayerHandle, ViewHandle, BlockHandle or LinetypeHandle. It then passes two things to CalcKey: GetFirstHandle() from one table collection, and a paired object-table handle. The pairing is deliberately offset. For example, the Layer branch uses Linetypes with TextStyleHandle, and the Linetype branch uses Blocks with LayerHandle. A handleType that matches none of the branches leaves key as it was before the if-chain. The problem is the first argument. Sibling routines draw it from different accessors, so the same table can give different inputs to what is meant to be one calculation.

The project is settling on one accessor per collection. RegisteredApps uses GetDocumentHandle. TextStyles uses ReadHandleSeed. Linetypes uses GetHandleSeed. Layers uses GetTableSeed. Views uses GetHandleSeed. Blocks uses GetNextHandle. I apply that exact mapping here and keep every second argument and every branch condition as it is, so the offset pairing does not change. The names differ from table to table, so I can't make one mechanical rename of GetFirstHandle. Each branch needs its own accessor.

The same substitution has to go into the CombineMask, Scramble and LastItemUniqueId routines in the other files. After that, nothing should still call the old accessors, and I still need to search the project to confirm that. A test should build one drawing and run it through each of the six branches. For each, it should check that the result equals CalcKey over that table's new accessor and the unchanged paired handle. It should also pin that an unmatched handleType leaves key untouched.